When several callers share a cache refresh for the same key, one caller cancelling its own request can cancel the shared fetch, so other callers waiting on it fail too. A refresh should finish for everyone regardless of any single caller's cancellation.

Today `RunTask` takes a `CancellationToken`. The background path passes `CancellationToken.None`. The awaited path passes the caller's `token`. The task this creates is stored per key, and a concurrent caller "joins the refresh that is already running." That means the first caller's token probably flows into a fetch that others are also awaiting. If that caller gives up, every joiner sees a cancellation it never asked for. The fetch also ends without producing a value, so the cache is not refreshed.

I am dropping the token parameter from `RunTask` entirely, so the shared work is never tied to one caller. The awaited call becomes `RunTask(key)`. Wherever the token reached the fetch inside `RunTask`, that use has to go too. The fetch delegate's signature or its callers in other files probably need checking. I am keeping a per-caller cancelled wait out of this change, since what matters here is that the shared task survives.

A test should start a refresh with one caller's token, cancel that token, and check that a second caller joined to the same refresh still gets the fetched result.